The instrument step and wait code uses several competing names for the same wait outcomes and status-panel items. For example, a user override is ValueWaitOverride in some handlers and UserOverride in others, and a user abort and a step end are each spelled differently. Every handler should report wait termination and status display through one consistent vocabulary, so callers can compare results reliably and the code builds against the agreed enum members.

This value-wait handler adds StatusControlDisplayItems.XButton when OverrideAllowed is Yes. When polling stops, it sets TerminationReason to ValueWaitOverride if Instrument.UserOverridden is set. Otherwise it sets UserAbort and also returns ActualCommsError.UserAbort. It sets UserAbort again when the comms error itself reports IsUserAborted. Finally, because the step-end check runs last, StepAbort replaces even a Completed result from the same poll. Sibling handlers such as the interfacial pump and calibration waits already use UserOverride for the override case, so the same outcome has two names. I am moving every handler onto one set of names: Override for the button, UserOverride and UserAborted for the reasons, and similar renames elsewhere (TimeExpired, Event1, Event2, StepTermination, TimeToGo, Text1). I am renaming in place rather than adding aliases, because aliases would keep the ambiguity alive.

The step-end branch needs care. Here it now reports UserAborted, not a separate step-abort value, so the step end and the user abort become indistinguishable through TerminationReason. The returned commsError is still unaffected by stepEnded, but any caller that maps TerminationReason == UserAborted to ActualCommsError.UserAbort will now treat a step end as an abort, so those call sites probably need a look. The remaining files that refer to the old names must also compile against the new ones. A test should cover several cases. With UserOverridden set, the result should be UserOverride and no error. An abort should give UserAborted plus ActualCommsError.UserAbort. A step end that coincides with Completed should still end as UserAborted.